When a collaborator is loaded by id, the returned object never carries its linked user account, even when the user view has one. As a result, later update logic always treats the collaborator as having no user. Also, a collaborator that exists but has no row in the user view makes the update path throw instead of being handled as "no user". Both cases should behave correctly.

In the single-collaborator read, the reader row is mapped through ObtenirCollaborateurDepuisDataReader, and nothing there fills Utilisateur. I need to check whether that helper ever does. The update path computes hasUtilisateur from collabEnBase.Value.Utilisateur, so it probably always sees null and takes the no-user branch. To fix this, I read the nullable UtilisateurId column from VuePersonnePhysiqueUtilisateur right after mapping. When it is neither null nor empty per GuidHelper.IsNullOrEmpty, I attach a new Utilisateur that holds only that Id. I keep this local to the read rather than changing the shared mapping helper, which other callers probably use with readers that lack this column.

Separately, when the view has no row, result.Value stays unset and the existing comment admits the dereference throws. I add a null check on collabEnBase.Value ahead of the Utilisateur test so that case counts as no user. I still need to check how the rest of that method and ModifieCollaborateur behave with a null Value. Tests should cover three cases: a collaborator with a user id, which should populate Utilisateur.Id; one with a null or empty id, which should leave Utilisateur null; and one with no view row, where the update should not throw and hasUtilisateur should be false.